The easing helper in the graph library is used by the drawing code for speech balloons, skill and item name pop-ups and the experience number pop-up. Each call wraps the result in an integer cast before adding it to a screen y coordinate. These results only ever feed pixel positions, so the casting is noise repeated across the drawing cases. The helper should hand back a whole-number offset directly, and these call sites should read as plain integer arithmetic. The balloons must keep moving exactly as they do now.

In the object drawing switch, cases 11, 13, 21, 32, 33 and 35 work out a vertical position from gameObject[6]. For most of them the base is gameObject[6] minus 25, and for 35 it is gameObject[6] itself. Each then adds kairo.unity.graph.Graph.Easing(3, 0, 4, gameObject[4], 0) and casts that term to int. Cases 32 and 33 add the same eased term a second time. Case 35 adds a second term eased on gameObject[4]-25. The results go to resCom_.DrawSeb, to Balloon.Draw, or into the number layout. In every one of these places the eased value ends up as an integer pixel offset.

The casts are probably there because Easing returns a floating-point value today. Its return type is being changed to int elsewhere, so the helper itself produces the pixel offset. Once that holds, every (int) here is redundant. I am dropping them so the code says what it means: an int y plus an int offset. I prefer this to keeping a float-returning Easing and adding small wrappers at each call site. The call sites always want integers, so converting once inside the helper is the natural place for it.

I am not reworking the duplicated expressions in 32 and 33. Those cases compute the same eased value twice, and pulling it into one local would be a separate tidy-up with no change in behaviour. I am also leaving alone the cast on the second term in case 35, the one eased on gameObject[4]-25. An int cast on an int result does nothing, so it is harmless, and removing it is optional.

The real risk is rounding. An (int) cast on a float truncates toward zero. If the new int-returning Easing rounds to nearest, or floors negative values, some frames could move by one pixel compared with today. That matters most for the call in case 35 fed gameObject[4]-25, which is negative while gameObject[4] is below 25. Whatever conversion Easing now does internally still needs a look to confirm it matches truncation toward zero. The thresholds in cases 11, 13 and 21 stay as they are: DrawSeb draws one sprite while gameObject[4] is under 20 and another once it reaches 25. Only the offset type changes.

Anything else in the project that calls Graph.Easing also needs checking. Code that assigns the result to a float, or divides it expecting fractional results, would quietly lose precision once the helper returns int. Other casts like these elsewhere can be simplified the same way. Any override, interface or overloaded Easing in the graph namespace has to agree on the new return type, or these calls could resolve to a different overload.

A test should pin down Easing(3, 0, 4, t, 0) for a range of t, including t at 0, at and past the end of the eased range, and negative t as produced by gameObject[4]-25. Its int results should equal what the old float result truncated toward zero gave. A rendering check is also worth doing for cases 11, 32 and 35: capture the y passed to DrawSeb or Balloon.Draw across the animation frames and confirm the sequence is unchanged.